Numeric values written into the XML that the data layer builds for stored procedures change with the user's regional settings. On a machine or thread set to a comma-decimal culture, a default cost of 12.5 goes out as "12,5". The receiving side expects a period separator, so saves break or values are misread. Quantities, thresholds, costs, prices, weights and similar fractional fields should always be written with a period, whatever culture the process runs under. That way item data saves the same way on every installation.

In this item serializer, each nullable numeric field (DefaultCost, DefaultQuantity, ThresholdMinQty, ThresholdMaxQty) is null-checked. A null writes an empty element. Otherwise the code calls `.Value.ToString()` with no format provider. That means the current thread culture picks the decimal separator, and possibly other formatting. Comments elsewhere in the DAL already note that decimal.ToString follows the thread culture. For example, a Cost of 12.5 becomes "12,5" under a comma-decimal culture. So any deployment whose regional settings use a comma produces XML that the database side probably parses wrongly or rejects.

I could switch the whole thread to the invariant culture when building XML, or use an XML-aware converter. Setting thread culture is a hidden global side effect and would also change UI formatting. The builders concatenate strings by hand everywhere, so the smallest consistent fix is to pass `CultureInfo.InvariantCulture` at each fractional `ToString` call. That keeps the existing shape of the code. The null branches stay as they are and still emit an empty element. Fields like DefaultCurrencyID, Barcode and EnableInventory keep their current handling. I'm targeting the fractional values, where the separator is the real problem.

The same pattern repeats across many business-logic serializers: Overtime, Quantity, CatchWeight, OrdinalValue, ResultEntry, MinReportThreshold, ContainerSize, Price, Cost, POAmount and others. They should all change together, otherwise one save path still breaks. The comments that describe the current-culture behaviour need rewriting so they don't contradict the code. Each touched file needs `System.Globalization` in scope, which still needs a check per file. A test should set the thread culture to a comma-decimal culture and serialize an item with a DefaultCost of 12.5. It should assert the output contains "<DefaultCost>12.5</DefaultCost>". It should also confirm that a null value still yields an empty element.